The chapter list screen in JiangHuSC hard-codes its design width (768) and its top chapter index (15) as literal numbers. The same values probably live elsewhere in the project, and there is a risk they drift apart when the design width or chapter count changes. The screen should take both from the project's shared constants so the layout and the list cap stay consistent with the rest of the game.

Right now the chapter height is computed as realW * 300 / 768, and each chapter item is scaled by realW / 768 on X and Y. The build loop stops at whichever is smaller, playerTxdy or 15. These literals repeat the design width and the last chapter index that the shared WORDS class probably already defines as standardWidth and Top_Chapter_ids. I'll point all three uses at those constants and keep the formulas the same. Nothing else in the file changes: the 300-unit design height stays, the zero Z scale stays, and the content height still uses the saved playerTxdy and not the capped count. The comments about 768 width and a stop at 15 now describe the constants' current values.

I still need to check that WORDS.standardWidth is a float, or at least that it does not turn realW / standardWidth into integer division. realW is a float, so it should be fine. I also need to check that Top_Chapter_ids is 15 and counts as an inclusive index, because the loop uses <=. A quick check is that item scale, positions and the number of listed chapters stay the same at 768 and 1536 widths.